The object-placement script works, but it is hard to read and maintain. Local variables have generic names like "array", "component", "componentsInChildren2" and "b" that say nothing about what they hold. A cast after a generic instantiate adds nothing. A property chain repeats itself, and some locals are computed and never used. Anyone tracing how the build ghost is positioned, tinted or hidden has to work out what each variable means first. Please clean this up so the intent is obvious, with no change at all to how placing objects behaves in game.

The script drives a build ghost. When placement starts, it instantiates a copy of objectToBuild and names it "Ghost". It swaps that copy's renderer materials and turns off its colliders so the camera ray can't hit it. Each frame it casts a 10-unit ray forward from the camera. On a hit it moves the ghost to the hit point plus a vertical offset. A miss tints the ghost red through disableBuild. Elsewhere, hideBuildGhost and showBuildGhost walk the children of every "Walls"-tagged object and disable the renderers of those whose tag doesn't contain "Built". allowBuild tints white, places the real object and makes its rigidbody non-kinematic, and MakeKinematic reverses that. None of this logic is wrong. The trouble is that the locals don't describe it.

The problems are all naming and dead weight. Renderer and collider arrays are called componentsInChildren and componentsInChildren2. The "Walls" results are array and gameObject, and the latter shadows the inherited property name. The loop variable over child transforms is called transform, which shadows the component's own transform and produces the odd transform.transform.GetComponent call. The offset vector is a single-letter b. Rigidbodies are component. I'll rename these to what they are: renderers, colliders, walls, wall, snapPoint, renderer, aimedRenderer, rigidBody. I'll also call the camera direction forward rather than normalized. That old name claims a normalization the code never does explicitly, although TransformDirection keeps a unit vector at unit length anyway.

Some statements can simply go. Instantiate<GameObject> already returns a GameObject, so the trailing "as GameObject" is a no-op. The direction vector built from base.transform.TransformDirection(Vector3.down) is never read. Neither is the distance local in allowBuild. Both only read transform or hit data, so dropping them has no side effect. On a Transform, transform.transform returns the same object, so calling GetComponent on snapPoint directly is equivalent. The temporary offset vector can be inlined into the += on the ghost position without changing the arithmetic.

I'm deliberately not restructuring beyond this. hideBuildGhost and showBuildGhost contain an identical wall-walking loop, and pulling it into a shared helper is tempting. But that changes the shape of the code, not just its readability, and I'd rather keep this change purely mechanical so a reviewer can confirm each line is equivalent. The same goes for the duplicated SetActive(true) in allowBuild and the tint loops shared between disableBuild and allowBuild. Folding those together is a separate decision. Renaming alone doesn't touch control flow, conditions, the 10f reach, the -1000 parking position, the tag strings or the HUD message text.

Renaming locals doesn't affect anything outside the method bodies. No fields, method signatures or serialized names change, so prefabs and scenes referencing this component are probably unaffected. I'll still check that nothing else reflects on these names, which seems unlikely for locals. The one thing to watch is that the new local named renderer doesn't collide with an inherited member in a way that changes resolution. In these methods it's always declared and used locally, so lookups resolve to the local just as the old names did.

Since behaviour is meant to be identical, a check should pin down the observable outcomes. After a hit, the ghost sits at the hit point raised by offset. The ghost's colliders are all disabled. A miss tints the ghost renderers red and a valid target tints them white. Non-"Built" snap-point renderers under "Walls" get hidden, and only the aimed-at collider's renderer is re-enabled. The placed object's rigidbody becomes non-kinematic on build and kinematic again in MakeKinematic. A quick in-editor placement pass covering a hit, a miss and a snap should confirm nothing shifted.